The public gradient helper on ColorGradientHelper has misspelled names: the method is CalcualteColor and its parameter is precent. Callers have to type the typo, and it looks sloppy in autocomplete and docs. Rename them to CalculateColor and percent, with behaviour unchanged.

CalcualteColor takes a colour array and a fraction. It returns the last colour when the fraction is at or above 1.0. Otherwise it splits the range into segments of width 1/(Length-1), finds the floor index, clamps that index against float rounding, and mixes the floor colour with the next one by the offset within the segment. The logic is sound. The only problem is the spelling of the method name and the precent parameter. I am renaming both and touching every use of precent inside the body, which covers the early-return check, the floor-index division and the mix-percent calculation. I am leaving the arithmetic and the guard exactly as they are.

Because the method is public and static, every caller of CalcualteColor will break at compile time. Those call sites still need a look across the project. Any callers that use the named argument precent need updating too. I could keep an obsolete forwarding alias, but I'm not adding one. A test should confirm that CalculateColor returns the endpoints at 0 and 1 and the midpoint blend at 0.5 for two colours.